Under Mono, the MDI pages (Terminal, Aut_Voz, T_Real) never receive their own Activated and Deactivate events when the user switches between them. Each page currently works around this on its own by watching the parent's MdiChildActivate. That workaround also leaves the wrong page active, and so owning the comms link, at start-up. Page switching should make Mono raise the real Activated and Deactivate events, so that each page starts and stops its work through its ordinary handlers and only the visible page owns the link.

Today the formulario_actual setter stores the form and calls value.Activate(), because Mono raises a maximized MDI child with Activate and not with BringToFront. Mono still skips the per-form events. It raises Deactivate for the page on top only while that page holds the focus. It raises Activated only while the incoming page has none of its controls focused. So before calling Activate, when there is an ActiveMdiChild and the new page is visible, I move the parent's ActiveControl to the new page and then back to the current ActiveMdiChild. That leaves the outgoing page focused and the incoming one unfocused, and Mono then fires both events. I prefer this to keeping each form's MdiChildActivate bookkeeping with its Active, Timer1.Enabled and FocusOnMe checks. Fixing it once in the setter lets me delete those handlers, along with Terminal's guard in TimerComms_Tick.

Start-up needs care. Mono drops the activation of the page set in Load and leaves Terminal active. In Shown I bring fTerminal to the front and reassign formulario_actual so that its deactivation fires. Under .NET the two ActiveControl assignments should probably do no harm, but that still needs checking. A test should confirm that each page switch produces exactly one Deactivate on the old page and one Activated on the new page. It should also confirm that after start-up only the displayed page owns the link.